The end-of-game summary for the HuaPai game still builds its rule text from the old standalone enums: enFang_pao for the discard-payment type, EnPlayerInfoRuleRuleBaoChong for the 包铳 flag, and EnPlayerInfoRuleScoreType for 胡/坡/根 scoring. The project is consolidating its protocol definitions under CmdBaofang, and other screens such as the club rule view already compare against CmdBaofang.ScoreType. The end view should compare against the same protocol definitions so that the labels 包铳, 半边铳, 陪铳, 胡计分, 坡计分 and 根计分 stay correct and the file keeps compiling as the old enums go away.

HuaPaiGameEndView builds its rule summary string from values held by GameInfoPanelManager. It compares FangPaoType against enFang_pao.BAO_CHONG, BAN_BIAN_CHONG and PEI_CHONG. It compares m_HPBaoChong against EnPlayerInfoRuleRuleBaoChong.BAO_CHONG. It compares ScoreType against EnPlayerInfoRuleScoreType.ISHU, ISPO and ISGEN. These enums are part of the older scattered protocol layout. Across the project, constants are moving under CmdBaofang, CmdClub and CmdGlobal, and using directives are switching to `using static CmdBaofang`, so the old enums here are probably going away. This file would then stop compiling or drift from the server's meaning.

The fix is to point each comparison at the matching CmdBaofang nested enum. BAO_CHONG maps to FangPaoType.FangPaoType_OneLoser, since one loser pays for everyone. BAN_BIAN_CHONG maps to FangPaoType_OneAndTwoLoser. PEI_CHONG maps to FangPaoType_TwoLoser. For scoring, ISHU, ISPO and ISGEN become ScoreType.ScoreType_Hu, ScoreType_Po and ScoreType_Geng. I write the names fully qualified as CmdBaofang.X instead of adding a static using. That keeps the edit inside these lines, and it matches how GameRuleViewManager now writes CmdBaofang.ScoreType.ScoreType_Hu.

The main risk is the numeric values. The casts stay (uint) for FangPaoType and (int) for ScoreType. That only helps if the CmdBaofang members carry the same numbers the old enums did, which I still need to check in the CmdBaofang definition. m_HPBaoChong is a separate rule field that used its own BaoChong enum. Comparing it to FangPaoType_OneLoser assumes the server encodes "包铳 on" with that same value. I should confirm this, because a mismatch would silently drop or duplicate the " 包铳 " label. The m_YiKanJing and GanTa checks use plain literals and don't change.

Other users of enFang_pao, EnPlayerInfoRuleRuleBaoChong and EnPlayerInfoRuleScoreType elsewhere in the project still need a search, so nothing references the removed types. A test should pin down the rule text for each FangPaoType value (one loser, one-and-two, two loser), for m_HPBaoChong set, and for each ScoreType. The expected strings are " 包铳", " 半边铳", " 陪铳", " 包铳 ", " 胡计分 ", " 坡计分 " and " 根计分 ", and they must match what the old enums produced.